On the create-education-year form, changing a class level's count after its rows already exist gives the wrong number of rows. Raising it appends a full new set on top of the existing rows. Lowering it adds rows instead of removing them. The row list should always match the count, and rows already filled in should be kept. Separately, saving a form that asks to delete a class group that no longer exists should not fail.

When the number of detail rows for a level differs from `ClassLevelCount`, the loading code runs a loop from zero up to the count and adds a new `EducationYearCreateFromClassLevelDetailVM` each time. Existing rows are ignored. Going from 2 to 3 therefore leaves 5 rows, and lowering the count only adds more. I'll start the loop at the current row count so it only tops up the missing rows. Then I'll remove entries at index `ClassLevelCount.Value` until the list is no longer longer than the count. Cutting from the end keeps the rows the user already filled in. Clearing and rebuilding the list would be simpler, but it would throw that input away. A null count makes both comparisons false, so neither loop runs.

In the save path, `db.ClassGroups...FirstOrDefault()` can return null when a class group flagged `IsDeleteRequsted` is already gone, and passing that null to `Remove` fails. A group that no longer exists needs no removal, so I'll guard the call with a null check. The enrollment check in the class group view model dereferences the same lookup. It should project the enrolment count and use `FirstOrDefault`, so a missing group counts zero. A test should set the count to 2, then 3, and expect exactly 3 rows, then set it to 1 and expect exactly one.